The printed combination table describes its Phase, ActionDescription, Family and Psi columns with one cell type here and a different one in the other combination printout. The same columns should carry one shared cell type everywhere so both printouts render them the same way.

Right now this table builds its PropertiesToDisplay list with TypCell.Data on all four columns. Widths come from ConfigPrinting.CombinaisonActionDescriptionWidth for ActionDescription and Family, and from CombinaisonPonderationWidth for Psi. The combination template class lists the same four properties with TypCell.Header. The results tables mix Normale, MinColor, MaxColor, Left and Right as well. The same logical columns are tagged differently depending on which class prints them, so the styling is probably not consistent.

I could pick Data or Header and align everything on it. That would still keep the split between tables, so instead I move these columns to the single TypCell.unique member that the other printing classes are also adopting. I leave the property names, their order and their widths as they are, because column order matters to readers. The SortKey entries in the results printing stay as they are and are not part of this. The code that turns a TypCell into a rendered cell still needs a look to make sure it handles unique correctly. A test should check that the combination table keeps its four columns in the same order and with the same widths, and that each one reports the same cell type as in the template printout.